When an item is given to a character's inventory with a copy requested, the copy can stay in the scene even though nothing ends up holding it. This happens when no free slot is found, when the chosen slot refuses the item, and when the copy is stacked onto an existing stack in the slot it was given. These orphaned objects pile up and get picked up by name lookups. Only the kept item should remain in the scene, and the inventory test should prove all three cases.

In `AddItem`, `origInstantiate` records whether a copy was asked for. When auto-stacking applies, `instantiate` is dropped and the count is merged. Otherwise the incoming item is presumably cloned before the slot is chosen. Three paths then go wrong. If `FindAvailableSlot` gives nothing, the method returns `Deferred.Succeed(false)` and the clone is never destroyed. If the slot is occupied and is not a same-name stack, `Equip` is returned as is, and its refusal is not checked. On the same-name merge path, the item is destroyed only when `!origInstantiate`. That is right for a template copy under auto-stack, but wrong when `autoStackStackables` is off and a real clone was made: the count is added and the clone stays.

The fix is to destroy whenever `instantiate` is still true at the point of giving up or merging. For `Equip` I attach a callback that destroys the clone unless the result is an `InventoryItem`, since success is only known once the deferred resolves. Destroying the item before calling `Equip` is not possible, and cloning only after a slot is found would rework more of the method.

The test should capture what `Start` returns so that the Potion template can be passed in again. Adding a Rock with no slot, and an Axe to the `spare` slot that refuses it, should leave no `GameObject.Find` hit after a few frames. With `autoStackStackables` off, giving the Potion to Bag1 should bring the count to 2 while leaving exactly one `InventoryItem` named Potion in the scene.